The report code that groups chains by name and builds the Modbus analogue-input addresses no longer matches the shared configuration model. That model now calls the measured chain type `Real`, and it names the code-library blocks for measurements in double and float format differently. Reports still use the old names, so they probably fail to build. They could also miss real chains or resolve the wrong block address. Reports should again count chains and phases over real chains, and return the correct block addresses for both double and float formats.

Today three loops in this reports class walk `ChainList` (or `Config.ChainList`) from a start index. Each loop keeps going only while the chain's `ChainType` equals `CZGChainType.Analog`. They extract the chain name with `ExtractChainName` and count distinct names, or count phases that share a name. The analogue-input address property switches on `_analogInputDataType`. It reads `CodeLibMapBlockIndex.AnalogInputsDouble` or `AnalogInputsFloat` from `Config.LZGConfig.CodeLibMap` and takes the address through `Maybe`. Other code in the project now tests `CZGChainType.Real` where it used to test `CzgReal`. It also uses `MeasurementComputingFormat`, `VectorMeasurementInDouble` and `VectorMeasurementsInFloat` for the code-map blocks. So this class is probably still referring to identifiers the model has dropped or renamed.

The fix is to use the current names: `CZGChainType.Real` in the three loop conditions, and the two vector-measurement block indexes in the address switch. I keep the loop shape as it is. The type check sits in the `for` condition, so each loop stops at the first chain that is not real rather than skipping it. That relies on real chains coming first in the list. The phase count also relies on `chain.Index` matching list order, as its comment says. I could turn these into filters, but that would change behaviour, and this is a rename rather than a redesign. If a block is missing from `CodeLibMap`, `Maybe` still gives the default address. The `default` branch of the switch still returns 0.

Probably other users of the old enum members need the same update; the related register and COMTRADE code are already on the new names. A test should check three things. With a few real chains sharing names and a non-real chain after them, the name count and the phase count should be right. The Double and Float data types should return the addresses of the matching vector-measurement blocks. A missing block should give 0.